The journal writer's method names make callers hard to read. In this report form, three quite different journal postings all go through one overloaded `WriteEntry` name. The compiler tells them apart only by their argument lists. Reading a call does not tell you whether it posts an item line, the counter-account line, or the transfer-style pair. Setting lookups also go by two names elsewhere even though they appear to do the same job. I want each kind of posting and the lookup to have one clear name at every call site. Behaviour and the rows written must stay the same.

In its setup, this form branches on `documentType` against three `StringTable` entries. Each branch sets `moduleName` and fetches `accountCode` and `counterAccountCode` from `JournalWriter3` through `GetAccountCode`. The third branch reuses the same counter-account key as the second. Later, while saving, it loops over lines. For the purchase-invoice and sales-invoice types, it writes a per-item journal line with `stockCode`, a zero amount, `quantity`, `description` and `unit`, threading `ref writer` and `ref lineNo`. For sales it also queues a per-line balance record on the same writer. After the loop, each of the three document types writes a counter-account posting.

The trouble is that all of these postings call `WriteEntry`, and they are really three separate operations. The item-line form and the counter-account form both take `ref lineNo`, and their leading arguments are a string, a string or decimal pair, and then amounts. A slip in argument order could bind to the wrong overload and still compile. The third form has no `lineNo`, takes both `counterAccountCode` and `accountCode`, and posts a pair of accounts. The account lookup is a similar case. Other callers reach what looks like the same lookup through `GetSetting`, while this form uses `GetAccountCode`.

I will give each operation its own name on `JournalWriter3` and use it here. The item-line call and the counter-account call become two accrual-line writers told apart by name. The two-account posting becomes a transfer writer. The account lookup moves to the single lookup name that the other forms are also switching to. That name, `FindIisValue`, is not very descriptive, and what "Iis" means is unclear, but one shared name beats two. I could keep the old names as thin forwarders so nothing else has to move. That would leave the ambiguous overload set in place for new code, though, so I would rather update every caller now.

The argument lists must not change at all. The calls rely on exact positional order, for example the leading `string.Empty` before `counterAccountCode` in the third branch, and the `decimal.Zero` that sits in the amount slot for item lines. Each call keeps its `JournalWriter3.PurchaseEntryType` or `SalesEntryType` constant and its `StringTable` key exactly as it is. The third document type keeps posting with the sales entry type, as it does now. The sales balance record and the branch conditions stay untouched.

Other callers of the old names need the same treatment. The entry form and the ledger exporter use `GetSetting`, `WritePayment` and `AddEntry`, the exporter also uses `GetAccountFor`, and the edit form calls a static lookup. Several more files probably depend on `JournalWriter3` as well. Once the old names are gone from the class, the build will point out any caller I missed. I still need to check that each caller lands on the operation it meant, and not just on whichever new name compiles.

A test should post one document of each of the three types and compare the journal and balance rows with what the current code writes. That covers account codes, entry types, line numbering and amounts. It should also confirm that `accountCode` and `counterAccountCode` resolve to the same values as before for each type.